The runner that dispatches a test by its call type no longer builds. The call-type enumeration now uses the names the call-type list shows (Simple, ReverseLinks, Proxy, ProxyHateoas, SimpleHateoas, ErrorStateLinks, ForwardLinks), but the runner still refers to the old names. A few other references are also out of step with the types they use. The runner should compile again and send every kind of test exactly as before: the same service, the same token check and the same error messages. Saved environment files with tests should keep loading with their call type intact.

Today the runner switches twice on the call type. The first switch decides which call types need `CheckToken`: Adapter, SendTestAdapterRequest_Sender, ISServiceAsynchronousGet, ISServiceAsynchronousSendOrGet and ISAdapterMessageEndTransaction. The second switch routes the request. Adapter, the sender type and AsynchronousGet return `SendTestAdapterRequest`. AsynchronousSendOrGet waits on that call and then breaks. ISServiceSync and ISServiceAsynchronousAll resolve a link through `GetLink` and call the IS service directly, sync or async. ISAdapterMessageEndTransaction calls `EndTransaction` and shows a message box. None of those members exist in `ValbevexRequestConfiguration.ISServiceCallType` anymore, so the file fails to compile.

The mapping comes from the enum's own documentation and from the adapter service, which already switches on the new names. Simple is SubmitSync, ReverseLinks is Submit, Proxy is Poll, ProxyHateoas is GetStatus and SimpleHateoas is EndTransaction, and all five go to the request service. ErrorStateLinks is the direct sync call and ForwardLinks the direct async call. Old Adapter becomes Simple, the sender type becomes ReverseLinks, ISServiceSync becomes ErrorStateLinks and AsynchronousAll becomes ForwardLinks. AsynchronousSendOrGet becomes ProxyHateoas, AsynchronousGet becomes Proxy, and the end-transaction type becomes SimpleHateoas. With that mapping, the five types that need a token are exactly the five request-service ones, both before and after. The token rule does not change, only the spelling. I keep each branch's body and control flow as it is, including the wait-then-break on ProxyHateoas. This task is a rename, not a behaviour change.

I could alias the old names as extra enum members instead. But the enum comment says its names match the list the user sees, and the adapter service is already moving to those names. Duplicate values would also make the tree-icon selection and any name-based display ambiguous. So the runner follows the enum.

Three smaller references are also off. First, the two `GetLink` calls compare the header's `Test` with `TestType.test`. `TestType` now probably resolves to the configuration's own `TestType` (Valbevex, Test), not the schema one, and the schema member is `Item1`. I fully qualify it as `VALBEVEX.XMLSchemas.VALBEVEX_v1_0.TestType.Item1` so the namespace cannot be mistaken. Second, the two "CanNotRunTest…" exceptions look up their text under `ResourceType.Res`. They should use `ResourceType.Resource`, where message texts such as "RequestServiceIsCalledAsAnonymous" are read. Third, in the anonymous-call path, `AddError` passes `EventType.Error`, and the member is lowercase `error`. The error-code key in that same call stays under `ResourceType.Res`, which probably holds codes rather than texts. That is worth a quick check.

Other code still needs a look: anything that builds the call-type list or picks tree icons, and anything that turns stored strings into enum values. Environment files hold the call type through binary serialization. That probably keys on the numeric value, so the member order in the enum matters more than the names, and older saved files should be checked against it.

A test should save an environment file with a test whose call type is ProxyHateoas and read it back. It should confirm that the call type, the StartTransaction flag, an unset IsCorrelationIdAutoInc, the correlation id, the links and UseCatalogAdress all survive. A second test should cover routing: given each call type, the runner reaches the request service, the direct sync or async IS call, or end-transaction as before. A third should confirm that only the five request-service types trigger the token check.